The device log control and the LSI firmware write code are cluttered with explicit integer casts on lengths that are already integers, such as array lengths. They add noise and draw analyzer warnings about redundant conversions. Remove the redundant casts so the length handling reads plainly, without changing what gets logged or written.

In the log control, the sense-data dump builds a HexBufferString from data.RawData with (int)data.SenseDataLength. The DeviceException branch passes (int)deviceException.StatusBuffer.Length. StatusBuffer.Length is an array length and already an int, so that cast does nothing. SenseDataLength is probably an int already, or a type that widens to int on its own, but I need to check its declaration. If it turns out to be unsigned or wider, dropping the cast would fail to compile or change meaning, and the right fix would be its type rather than the cast. The LSI write loops have the same pattern on fileBuffer.Length for numWrites and remWrites, so I clean those in the same pass to keep things consistent.

Behaviour must stay identical. The hex dump still covers only the first SenseDataLength bytes. It is still suppressed when IocStatus is negative. The chunk math in the firmware writes is unchanged. A test should pin the hex output for a known sense buffer. It should also pin the write counts from the existing code comments: 5120 bytes with transferLen 4 gives two full writes and 1024 bytes left over, and 10000 bytes with transferLen 4096 leaves 1808 bytes.